In TeamScrollSnap, the field that remembers the last page whose indicator toggle was switched on is named `prePages`. The name is plural and unclear, so it reads like a count. Rename it so it plainly means "the previously selected page", without changing how the page indicator behaves.

In ChangeTogglePosition, when a toggleGroup exists, the code gets the current page from GetTogglePosition. If that page differs from `prePages`, it takes the child of toggleGroup at that index. If that child has a Toggle, it sets isOn to true and then records the page in `prePages`. So the field holds one page index, the last one applied, and the plural "Pages" hides that. I will call it `prevPage`, which matches how it is used and sits well next to `page`.

This is only a rename, so the logic stays the same. The field is private, so other classes can't reference it. I still need to search this file for any other uses beyond the declaration and ChangeTogglePosition, and rename them all so it still compiles. The default of zero is kept. There is no behaviour to test beyond checking that the toggle still follows the current page.